The drawing panel the function diagram editor form works with exposes its main members only under opaque names. These are the DPI scale factor, the two scroll offsets, the repaint call, the call that binds a diagram, and the root graphic object. Anyone reading the scrolling, zoom, undo/redo, row-editing or key-handling code has to guess what each call does, and some comments even repeat the opaque name. These members should have descriptive names at every call site in the editor form, with the behaviour left exactly as it is, so the view code can be read and maintained safely.

The editor form leans heavily on a handful of GraphicObjectPanel members. After almost every edit it calls viewport._f5745_(): after scrolling, row add/delete/move, Delete and Escape, undo and redo, and after opening a file. Its purpose is clearly to repaint. _f5743_ and _f5744_ are assigned from hScrollBar.Value and vScrollBar.Value, and they are zeroed together with the bars on reset and fit-to-window. On zoom they are scaled by Math.Sqrt(2.0), so they are the horizontal and vertical scroll offsets. _f5746_(dsd) is called when a diagram is loaded and after Undo/Redo to rebind the viewport to _f55c1_, so it shows a diagram. _f5741_ receives OnDeleteKey, OnEscapeKey and _f5822_, so it is the root object of the drawn tree. The static _f5742_ multiplies zoom and the 4850-plus-margins extent when the scroll maxima are computed, both in UpdateControls and in the routine that scrolls to a point. That makes it the DPI scale.

Nothing is broken functionally. The cost is readability. The comment in UpdateControls explaining the "+ LargeChange + 1" trick has to say "times _f5742_ and zoom", which tells the reader nothing. I want to rename the panel members to DpiScale, ScrollOffsetX, ScrollOffsetY, Redraw, ShowDiagram and RootObject, and update every caller in this form. The same sweep renames related members elsewhere, for example GetDescription, GetStartPort and SetDisplayArrows on the row and line classes, so the whole view layer reads consistently.

I could add well-named wrappers or properties that forward to the old members. That would leave two names for each thing, and future code would keep using either one. A straight rename keeps a single name, and the compiler finds every call site I miss. For the same reason I'm keeping the expressions byte-for-byte apart from the identifier. The scroll-maximum formulas, the Math.Max(1.0, …) floor, the sqrt(2) offset scaling and the 1E-09 change check should all stay exactly as they are, so the rename cannot alter behaviour.

There are some edge cases to watch. The comment in UpdateControls names the scale factor, so it has to change with the code, or it will point at a name that no longer exists. GraphicObject._f584c_ is passed the viewport and probably reads some of these members, so that file needs a look. So does anything else in the project that touches GraphicObjectPanel, such as mouse handlers on the panel itself. I also need to check that nothing refers to these members by string, through reflection, designer files or serialization. A rename would break that silently, without a compiler error.

Beyond this form, the panel class itself gets the new member names. Any other form or helper that scrolls or repaints the viewport has to follow. I'll leave the remaining opaque names here, such as _f45bd_, _f561a_ and _f55c1_, for a separate pass. Mixing more renames in would make it harder to confirm that this step changes nothing.

A test should pin down that behaviour is unchanged. For a given zoom, viewport size and diagram margins, the computed hScrollBar and vScrollBar maxima should be the same as before. Zoom in and out should scale the offsets by sqrt(2) and keep them equal to the bar-derived values. Reset and fit-to-window should zero both offsets and both bars. Undo and Redo should leave the viewport bound to the current diagram and repainted. Delete and Escape should still reach the root object. A clean build with no remaining references to the old names is the first check.